The .NET control wrapper unit no longer builds now that the VCL types live in per-unit namespaces. It still refers to `Elrevia.Vcl.TNetControl`, `Elrevia.Vcl.TWinControl`, `Elrevia.Vcl.TMessage` and a metaclass called `TNetControlData.Meta`, none of which resolve any more. It also declares its handle and window-procedure overrides with an access level the base class does not accept. The wrapper should compile against the new layout and keep its current behaviour: it still activates the hosted control once the window handle exists, and the class-reference helpers still work the same way.

Right now `TNetControlWrapper` derives from `Elrevia.Vcl.TNetControl`. Its constructors take `Elrevia.Vcl.TWinControl`. It overrides `CreateHandle` and `WndProc` as `protected internal`. `CreateHandle` posts `WM_ACTIVATE_CONTROL` to its own handle so activation runs after handle creation finishes, and `WndProc` consumes only that message. In `TNetControlData`, the static Delphi-style class methods (`ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`) take a `TNetControlData.Meta Self`, cast it to `TClass`, and forward it to `TObjectHelper`. `ClassType` and `ClassParent` return `TClass`.

The cause is the namespace split. `TNetControl` is now in `Elrevia.Vcl.NetControl`, `TWinControl` in `Elrevia.Vcl.Controls`, and `TMessage` in `Elrevia.Vcl.Messages`. The metaclass nested in `TNetControlData` is named `MetaTNetControlData` and derives from `ClassReference`. Nothing called `Meta` exists there, so every one of those signatures breaks. Because the metaclass is already a `ClassReference`, the `(TClass)` cast adds nothing. I will type `Self` as `MetaTNetControlData`, pass it straight to `TObjectHelper`, and use `ClassReference` for the return types and for the `AClass` parameter of `InheritsFrom`. I should confirm that the `TObjectHelper` overloads I land on accept `ClassReference`. That is probably the case, since they take the casted value today, but it still needs a look.

I am choosing full qualification in this file: `Elrevia.Vcl.NetControl.TNetControl`, `Elrevia.Vcl.Controls.TWinControl`, `Elrevia.Vcl.Messages.TMessage`. Adding `using` directives instead is an option. Several of those namespace names also match unit classes and type names that sit in `Elrevia.Vcl.Units` and `Elrevia.Vcl`, for example `Windows` and `NetControl`, so short names could resolve to the wrong symbol. Full names avoid that ambiguity. The companion file holding the metaclass can keep its `using` lines because it only needs `TWinControl` and `TNetControl`. I am keeping `[return: TAliasType(typeof(TClass))]` on `ClassType` and `ClassParent`, so the Delphi-facing alias stays `TClass` even though the CLR return type becomes `ClassReference`.

The override modifiers change from `protected internal` to `protected`. C# requires an override to match the base member's accessibility exactly. When the base is `protected internal` in a different assembly, the override must be `protected`. Either the base in `Elrevia.Vcl.NetControl` declares these as plain `protected`, or it lives in another assembly; which one still needs a check. I am not touching the bodies: the `PostMessage` through `Elrevia.Vcl.Units.Windows` and the early return for the activation message stay as they are. `TNetControlWrapper` becomes `partial` so it can share its declaration with the file that nests `MetaTNetControlWrapper`. The file that nests `MetaTNetControlData` now declares `TNetControlData` as `partial`, so both halves must agree.

Other files have to move in step. The metaclass file needs its parent link pointed at the relocated `TNetControl` metaclass. The unit initializer needs to run the class constructors of the new per-namespace `Unit` types, and it drops `Dialogs`. The `Windows` P/Invoke declarations need `Elrevia.Vcl.Windows.HWND` and `TFNWndProc`. The `NetControl` unit loses its `using Elrevia.Vcl.NetControlWrapper`, because that namespace is not what this file declares its types in.

A test should create a wrapper with each of the three constructors, show it so the handle is created, and check that activation happens exactly once after `CreateHandle` returns, with no other messages swallowed. For the class helpers, `ClassName` and `ClassNameIs` on the `TNetControlData` metaclass should report the same name as before. `InheritsFrom` should hold against itself and against its parent. `ClassParent` should return the expected parent reference.